The windows of the point-of-sale part, such as the production order window, call shared helpers by their bare names: GetMsg, GetEnter6, FILLCOMBOBOXUSER8, HasPermission, PricsItems and others. Inside this part those names resolve to nothing, so the windows cannot be built or opened. They should work exactly as the Clsmain and ClsPer helpers do elsewhere. The windows also need two things they cannot do today: find the journal entry that posts a given document, or learn that it is not posted, and switch the keyboard to an installed Arabic or English input language.

Today the point-of-sale module holds only shared state: RecordBefer, AmountBefer, UserOldNo and the other public variables above them. The windows of this part were written to call helpers by bare name. FrmOrderProduction's Shown handler calls GetEnter6 and FILLCOMBOBOXUSER8, and its FormClosing calls GetMsg. Those methods are instance members of Classes.ClsClasses and Classes.ClsPermissions, not module members, so nothing in scope answers them. Calls written as Clsmain.filldataset or Clsmain.GetEnter2 resolve. The bare ones do not.

I could rewrite every call site to go through Clsmain or ClsPer. That touches many windows and invites slips in code I would otherwise leave alone. I could also make the ClsClasses methods Shared, but that changes a library that other projects probably consume. I would rather have the module answer the bare names itself. Members of a VB module are visible unqualified throughout the assembly, so two private ReadOnly instances, Cls and Per, and thin forwarders with the same names and parameter lists make every existing call compile unchanged. Because the module is Friend, the forwarders stay inside this assembly.

Each forwarder passes its arguments straight through and returns what the class returns. Where the class method has no declared type, such as GetEnter2, MaxRecord2 or PricsItems, I leave the wrapper untyped as well, so callers that apply Val or CStr see the same values they would through Clsmain. GetBatchNo and FILLCOMBOBOXUSER8 fill the combo or list passed in, so they become Subs. HasPermission returns Boolean, like the permission check it delegates to.

The posted-document lookup is new logic rather than a forward. It asks GetEnter10 for MoveID in ViewMovementsEntry, matching on DocNo, BranchID, FinancialID and GaneralType, where the last is the form value. I wrap the result in Val so that a missing row, which probably comes back empty or Nothing, reads as 0. Callers can then test "not posted" with a plain comparison to zero.

The keyboard switch walks InputLanguage.InstalledInputLanguages and takes the first one whose culture name starts with the given text, ignoring case. This lets a caller pass a full name like "ar-SA" or a bare prefix like "en". With a prefix, whichever English layout the system lists first wins. When nothing matches, the current layout stays as it is, which is better than throwing on a machine without an Arabic layout. An empty argument would match the first installed language, so callers should not pass one. One thing still needs a look: whether another module in the project already declares any of these names, because two modules declaring the same member would make the bare calls ambiguous rather than fixing them.

A test should confirm that a forwarder returns the same value as calling the class directly, for example GetMsg on a known key and GetEnter4 on the local currency. It should check that the posted-document lookup returns 0 for an unposted document and the MoveID once an entry exists for that DocNo, branch, year and type. The keyboard switch should leave the current language untouched when given a culture that is not installed. Finally, FrmOrderProduction should load and show without failing on the calls it makes in Load and Shown.